The project builder's workflow drag-and-drop handlers no longer build now that the tags carried by the drop event arguments are not typed as nodes. Dropping workflow items, whether imported from another project or moved within this one, must keep working exactly as before.

In the drop handler, the dragged tags are wrapped in a NodeCollection, cloned with NodeCloner, and then executed as an ImportWorkflowNodesCommand at tagEventArgs.Index under the parent IWorkflowItem. A second handler calls FindRoot() on the first tag. If that root is not _project, it routes the drop to GroupControl1RequestAdd. Both lines assumed Tags held INode elements. That is probably no longer true, so neither the NodeCollection construction nor the FindRoot call compiles.

I'll convert at the point of use. The collection gets Cast<INode>(), and the first tag gets an explicit INode cast, so the behaviour stays the same. I prefer Cast to OfType. With OfType, a non-node tag would be dropped silently and could shrink what is imported, even to nothing at the nodes.Count > 0 check. With Cast, a bad tag fails loudly. Indexing Tags[0] still assumes a non-empty Tags, as it did before.

Other places that read the tags as nodes probably need the same treatment and still need a look. Tests should pin down three things: a cross-project drop imports clones at the right index, a same-project drop does not take the add path, and a foreign root falls back to GroupControl1RequestAdd.